The first-charge window stacks its gold glow on the reward item icons. Every time the reward list is refreshed, for example when charge info arrives again, another glow is created on the first slot and on the second slot. The glows pile up, look wrong and keep adding objects. Each of those two slots should show exactly one glow no matter how often the list is refreshed.

In the loop that fills `imageArr`, one branch handles the first slot. It assigns the value to `imageArr[0]` and creates a `GUI_qianghua_gold` effect through `UICreate.createEffect`. The other branch handles normal items and creates the same effect when `i == 1`. Nothing checks whether a glow already exists, so every pass through the loop adds one more. Each new effect goes into `effectList`, but that list is only a record. It is not used to decide whether a slot already has a glow.

I'll hold a two-slot array of the created glow objects and create an effect only when that slot's entry is null. This is more direct than searching `effectList` or the image's children. In the first branch I use `continue` after the value is set. That means I must check that nothing after the if/else in the loop body still needs to run for that slot.

If whatever cleans up `effectList` destroys these objects, Unity's overloaded null check should probably treat the cached references as null, so the glow is recreated. I still need to confirm that.

A test should refresh the list several times and assert there is one effect on each of the two slots. It should also check the reopen path after cleanup.